The DeltaSeries code has many local variables that are assigned once and read once on the next line. Examples are the regex in the hex text check, the timestamp, totaliser unit and totaliser value in header parsing, and similar temporaries in the command, device and alarm-string classes. They add lines without adding meaning, so the parsing logic is harder to scan. I want these spots tidied so each value is written where it is used. Parsing, message checks, command ordering and file locations must behave exactly as they do now, since this is a readability cleanup only.

In the header parsing, the timestamp is read with BitConverter.ToUInt32 at offset 2 into a local uiTimeStamp. That local is then passed to AddSeconds on a base date of 1 January 2000. The totaliser unit comes from TotaliserUnits.GetUnitFromIndex(a_Header[6] >> 4) and is stored in totaliserUnit, with two stray blank lines, before it is assigned to message.TotaliserUnits. The 34-bit totaliser value is built into longTotaliserValue and then copied to message.TotaliserValue. In the hex text check, a Regex is stored in r and then IsMatch is called on it. None of these locals is used again, so each one can be folded into the line that consumes it.

I'm inlining rather than restructuring. The regex check invites a further step, such as a static cached Regex or the static Regex.IsMatch. I'm leaving that alone because it changes how often the pattern is built, and this pass should change nothing at run time. The pattern text stays the same, including the anchors that limit matches to exactly 280 characters.

The edge cases that matter are type conversions. The totaliser expression keeps its (long) casts on byte 10 and on the masked byte 11, and the comment about avoiding sign extension stays with it. The smaller terms are ints that get widened when they are ORed with longs. The result is still a long assigned to the same property. The uint read by BitConverter goes to AddSeconds exactly as the local did, and byte order still depends on the machine, as the existing comment says. The "no totaliser" guard on bytes 7 to 10 and byte 11 is untouched.

The same cleanup applies to other files. In two GetFileContents methods, UpdateWriteCommand() is passed straight to USBDevice.Encoding.GetBytes. AcceptAllChanges and RejectAllChanges loop directly over GetAllCommands(). The override that concatenates base.GetAllCommands() with the .ADD file and equation commands keeps base commands first. The alarm-strings path builder returns the FileInfo directly. Existing tests should pass unchanged. A test worth having decodes a known header and checks the timestamp, the totaliser unit, and a totaliser value with byte 10 at 0xFF and bits 32 and 33 set, so that no sign extension shows up.